Three handlers in this file keep their key result in a local named just `flag`. In the can-paste reply, the can-delete reply and the check-in comment dialog, a reader has to trace each `flag` back to see what it means. In the first two it means the operation is allowed. In the third it means the dialog was cancelled, which is close to the opposite. Please give these locals names that say what they hold, so the acknowledgement messages and the dialog return read correctly at a glance. The messages sent, their payload order and all return values must stay exactly as they are.

The first two handlers, Messaging_CanPasteReceived and Messaging_CanDeleteReceived, both start a `bool flag` at true. Each sets it to the negation of IsApplicationBlockedEvent() only when that event has a handler. Each then puts it as the last element of the object array sent with "canpasteack" or "candeleteack". In the check-in path, `flag` is true when checkInCommentForm.ShowDialog returns DialogResult.Cancel, and the method returns it. So the same name means "permitted" in two places and "user cancelled" in the third. That invites misreading, most of all around the negation and the Cancel comparison.

I'll rename the locals to canPaste, canDelete and cancelled. I considered inlining the expressions, for example building the payload directly from the event call. I decided against it because the null check on IsApplicationBlockedEvent has to stay as a separate branch that keeps the true default, and a named local documents that default well. In the dialog case the value has to exist before checkInCommentForm.Dispose() runs and before the return, so a local is still needed. The existing comment notes the form isn't disposed if ShowDialog throws. Switching to a using block would change behavior, so I'll keep that out of a pure rename.

Edge cases are only about keeping semantics. When no handler is attached, both acks must still carry true. When the event returns true, they must carry false. The array sizes stay five and four, and the boolean stays in the last slot. The dialog method must still return true only for Cancel.

These are method-local names, so nothing outside the methods references them and no other code needs to change. A test could attach and detach IsApplicationBlockedEvent and check that the last element of the sent "canpasteack" and "candeleteack" payloads is true with no handler and false when the handler reports blocked. If the dialog can be faked, it could also check the check-in path returns true on Cancel.